The generated DataGrid resource code passes named arguments to ComponentHolder and ElementNameSubject that do not match the runtime's parameter names. One file uses isRequired and prepareComponents, and sibling files use isTopLevel, isExpected, isForVisualState or nameInScope. Because C# resolves named arguments by parameter name, these calls fail to bind, and each file disagrees with the others about what the flags mean. The resource files should compile against the real constructors and describe the same holder and subject behaviour in every file. They should also carry no imports they do not need.

In this file, the resource dictionary class for the DataGrid row template declares an ElementNameSubject for every named element the template refers to. These include BackgroundRectangle, CommonStates, HorizontalSeparator, the Normal and PointerOver state variants, RowHeaderRoot, RowInvalid, RowValid and ValidationStates. Each is built with isRequired: false followed by the name. The class also declares one ComponentHolder for each component from 0 to 22, and each is built with prepareComponents: true. The file also opens with usings for Uno.UI.Xaml.Documents and Uno.UI.Xaml.Wrapping.

The underlying problem is that the argument names no longer match the constructors the other resource files are moving to. Those files now call ComponentHolder(isWeak: true) and ElementNameSubject(isRuntimeBound: false, name: ...). A named argument that matches no parameter is a compile error, not a silent fallback. So isRequired and prepareComponents here probably break the build, or at best bind to something other than what the sibling files target. The inconsistency across files also shows the problem: the same holder type is called with isTopLevel in one place, isExpected in another, isForVisualState in a third and prepareComponents here. Those cannot all be right.

I'll align this file with the signatures the rest of the set uses. Every ComponentHolder becomes isWeak: true and every ElementNameSubject becomes isRuntimeBound: false. For the subjects I keep the name as the second positional argument, as it is now, because the named-then-positional form is already accepted here and the name stays in the same slot. I won't try to preserve the old names through overloads or add a compatibility shim. This is generated code, and matching the real constructor directly is simpler than keeping several parallel names alive. I also keep the boolean values exactly as they are, true for holders and false for subjects, so only the parameter names change and not the values passed.

The two usings, Uno.UI.Xaml.Documents and Uno.UI.Xaml.Wrapping, are probably unused in this file, and I'll drop them. Another file in the set drops an unused CommunityToolkit.WinUI.UI.Automation.Peers using in the same way. If anything in the parts of the file I'm not editing does depend on those namespaces, the build will show it right away, so that is the check. The summary comments above the two blocks still describe isRequired and prepareComponents. After this edit they describe parameters that no longer appear, so their wording needs a separate look.

Beyond this file, every generated resource file for the DataGrid has to move together. That covers the ones using isTopLevel, isExpected, isForVisualState and nameInScope, and the partial __DataGrid class whose component properties read and write through their holders. A single file left on an old name keeps the project from compiling. The generator that emits these calls probably needs the same fix, or the old names come back on the next regeneration. I still need to check that.

For testing, the first thing to pin down is that the DataGrid project compiles with every holder and subject constructed through isWeak and isRuntimeBound. Beyond that, a runtime check should confirm that a DataGrid row still resolves its named elements through the subjects. It should also confirm that visual-state changes, such as moving from Normal to PointerOver or into RowInvalid, still reach the elements held in the component holders. That shows the rename did not change how the template's named parts are found and updated.